Clearing the context links of one view also wipes the toolstrip delegates and action menu items registered for every other view. Separately, when a link with the same text is already in the context menu, its condition entry is skipped, so conditions stop lining up with links. Both bugs should be fixed so that each view keeps its own links and every link has a matching condition.

In ClearLinks, the code checks whether m_ToolStripDelegates and m_ActToolStripMenuItems contain the given view. If so, it calls Clear on the whole dictionary, which throws away the entries for unrelated views too. The intent is clearly per-view cleanup, so I'll use Remove(view) instead. The ContainsKey guard becomes redundant, since Remove on a missing key just returns false, but keeping it is harmless. A test should register links for two views, clear one, and confirm the other still has its delegates and menu items.

In the link-adding loop, conditionCollection.Add(null) only runs when the context menu does not already contain an entry with the same text and click delegate. I read conditionCollection as probably being meant to run parallel to the link definitions. If so, a duplicate skips its slot and every later condition shifts onto the wrong link. I'll add the null entry unconditionally, keeping the duplicate check itself unchanged. Whether anything indexes conditionCollection by position is my inference, and the consumers still need a look. A test should add two definitions with equal text and check that the condition count matches.